The config panel on the connected screen does not show which firmware the robot runs. It also still offers the USB mount and the older update dialog on 2.x boards, where they do not apply. Users on a 2.x robot should see the current firmware version, updated right after an OTA update, and should not see the old-board-only items.

Today the test scene builds the config panel on the scene canvas. The panel holds update, USB mount, bug report, the older update launcher and the robot Wi-Fi settings. It has no version text, and every item is shown whatever the board. I am moving the panel under the connected screen so its items start only once a robot is connected and its firmware is known. I am adding firmware and app version labels. The mount button and the legacy launcher get a firmware-visibility component set for old boards, rather than each item deciding on its own. The status panel also gets a version label, and the loudness slider now starts closed.

In the OTA test I want to pin down three things. On a 2.1.0 robot the "FirmwareVersion" text reads "2.1.0". Neither "ConfigMount" nor "ConfigLaunchUpdate" is active. After the upload succeeds, the same label reads "2.3.0". The label must refresh itself, not only when the panel starts. The older-dialog test connected a 2.3.0 robot, which would now hide the launcher it taps, so it has to connect a 1.2.0 board instead.